When line sorting on a sales document fails to write the new order to the database, the failure is silently ignored. The wait form keeps running and the grid is reloaded as if nothing went wrong, so the user sees an unchanged or unexpected order with no explanation. A failed sort should instead stop, close the wait form, and tell the user in Danish, with the error message, that the line sort failed.

In each of the three sort paths in this file, the renumbering update runs through db.da.UpdateCommand.ExecuteNonQuery inside a try with an empty catch. The comment above the first one says so: a failed update is swallowed, and the grid is still reloaded and shows whatever the database holds. After the catch, the code calls _runWaitForm.settext1 with the "Opdater.. [ Visning ].." message and carries on reloading. So the user watches a progress sequence that looks successful even though nothing was saved.

I will give each catch the exception and have it do three things: close the wait form with CloseWaitForm(200), dispose it, and show a MessageBox reading "Sortering af linjer mislykkedes: " followed by ex.Message. Then it returns so nothing is reloaded. I return instead of rethrowing because a bare exception at this point would leave the wait form open. Logging only would still hide the failure from the user. The companion sort code in the other file gets the same handling and wording, so both places behave alike. I will also update the comment above the first try to describe the new behaviour. Only the ExecuteNonQuery failure is handled. Other exceptions keep whatever behaviour they have now, which I have not checked here. A test should force the update command to throw and check three things: the wait form is closed and disposed, a message containing the exception text is shown, and no reload of the view happens. A successful update should still go through the reload.